The Android client code uses enum member names that do not match the shared interfaces library, for example UidType.Group, UidType.University and UidType.Announcement. The app no longer compiles. The client should refer to the library's current names so that it builds again without any change in behaviour.

In this utility, a switch over UidType picks how to resolve an id. Group chats go through GetChatGroupInfoFromLocalCache, schools through GetSchool, and the last case starts with a null check on imageView. Those case labels use Group, University and Announcement, but the enum members are now GroupChat, School and Zhihui. The meaning of Zhihui is unclear from its name, so I match it by position and by what the branch does. Because the cases refer to names that no longer exist, compilation fails here.

The fix is to rename only the labels. The branch bodies stay the same, so dispatch is unchanged. I am not adding aliases in the enum, because several other files also reference the old names of UidType, ViewModelEventType, ChatGroupStatus and CompositedMessageType, and they all need the same renames. A test should confirm that each UidType value still reaches its matching branch, and that integer values cast to UidType, for example intent extras, still line up. That second point still needs a look.